After I fetch a single mail with GetMail or a single attachment with GetAttachment on the IncrediMail reader, whoever subscribed to the attachment-found event stops hearing about attachments. A later GetAttachmentsFromAttachmentIds call raises nothing, so callers silently lose attachments they asked for. A single fetch should still raise no attachment events of its own. Once it returns, whether it succeeded, failed or returned early, the subscribers that were there before it should be back in place and should receive later attachment events as usual.

Today both ProcessMail and GetAttachment begin by setting eGetAttachment to null. They do this so that saving the EML file during a one-off fetch does not fire attachment events at the caller. Nothing ever restores the field, though. After one GetMail or GetAttachment, every handler that was attached before is gone for the rest of the reader's life. Any later batch fetch that depends on eGetAttachment then raises nothing.

I still want the event suppressed during the single fetch, so the fix is to save the current delegate before clearing the field and put it back in a finally block. I considered putting the restore at the normal return points only. The catch returns null, and other early returns exist, so finally is the only place that covers every exit from the try. I also want the clearing to move down to just before the try, after the early-return checks such as the one that returns null before SaveEMLFile. That way a path that exits before the try never touches the field, and nothing needs restoring. Restoring the saved delegate rather than re-subscribing anything keeps whatever set of handlers was there, including none. Other places that null eGetAttachment in the same way probably deserve a look too.

A test should scan a mailbox that holds one mail with one attachment. It should then call GetMail and check that the subject comes back and that no attachment event fired. Next, GetAttachmentsFromAttachmentIds should raise exactly one event. After that, GetAttachment should return the attachment bytes, and one more GetAttachmentsFromAttachmentIds should bring the count to two. That confirms the subscribers survive both kinds of single fetch.